The paid shop's startup and error handling still run on old dialog, help and buyer plumbing, and the flow is fragile. The gem fetch can sit in a retry loop indefinitely. The gacha list is fetched fresh on every open. The init-failure dialog only closes the shop for one kind of close. Help opens a generic page rather than one for the current shop category. Billing shutdown waits on a buyer object with no limit.

The wanted behaviour:
- Startup reuses the saved gacha list while its revision still matches the server's, and drops gachas whose sale has ended.
- The free-draw count is known after startup.
- Item setup reports plain success or failure.
- Help opens for the current category, and the shop waits until it is closed.
- The failure dialog always closes the shop after the player dismisses it.
- Billing is closed exactly once.

Today the shop's init chain runs a list of StartTask_* steps. InitGachaInfo refreshes only the detail area's current gacha through GachaSetUpdate. It then walks every pack of every gacha and calls UpdateTimeLimitResource once for each pack with a time-limited reward. InitItemInfo is worse. AddGemTaskWithConfirmDialog reads `this.task.result` instead of the coroutine it just started. Its retry branch opens a connect-error dialog and then spins in `while (!updated)` until a fetch succeeds, so a persistent failure never returns. After that the method calls BoxGachaInfoUpdate and UpdateCoinInfo, which fetches gems a second time; UpdateCoinInfo always runs without a detail window, and with one it runs only when gemData is null. No matter what happened along the way, it always reports `dst(true)`.

My plan is to make InitGachaInfo work from the cached list. It loads the ShopData from `PaidShopUtil.gachaInfoDatasCachePath` and marks images for refresh when the cache is missing or its imageRevision differs. It fetches the detail list through `PaidShopUtil.GetGachaDetailList` only when the cache, its gachaList, or the matching dataRevision is absent. A failed fetch or a null list reports `dst(false)` and stops. After that it prunes ended gachas with `UpdateByPurchaseEndDate(shopStartTime)` and sums `free_remaining` into a FreeGachaRemainData. One thing still needs a look: a freshly built ShopData gets only its gachaList here. Whoever saves the cache probably sets both revisions, and I need to confirm that, or the next open will always refetch.

InitItemInfo shrinks to a single product fetch whose result is passed straight to dst. I considered patching AddGemTaskWithConfirmDialog instead, by fixing the handle it reads and adding an exit from the retry wait. Its structure is the real problem, though: the dialog callback is split between closing and recording, and it reports PaidShopInitFail only inside the loop. The init chain already has a failure path, so handing it an honest boolean is simpler than keeping a private retry UI. The other callers that start the top-up flow move to AddGem. The callers of UpdateTimeLimitResource, GachaSetUpdate, BoxGachaInfoUpdate and AddGemTask move to their replacements, and the connect dialog calls go through CommonUtilBase instead of SceneManager. SpinGameGachaTask and BuyItemTask go away. SpinGameGachaTask also had a latent index of -1 when the gacha id was missing, which it then used to index the list. I still need to confirm that nothing else starts either method.

For help, I open `PaidShopWebViewWindow.CreateAndOpenWebView` with the URL for `window.currentCategory` and wait with WaitWhile on the view. A destroyed Unity object tests false, so the coroutine ends exactly when the view closes. The init-failure dialog gets the same treatment. Today it uses a legacy non-blocking dialog whose callback closes the shop only on a Deactivate close, which can leave a broken shop open. I switch it to an OkDialog titled with SHOP_WINDOW_TITLE, wait until it is gone, and then Close unconditionally. Unhandled reasons still leave the message empty, as they do now.

CloseBillingTask stops being static and stops polling `Buyer.Instance` with no timeout. It calls `BillingUtil.CloseBilling` only while `isBuillingInitialized` is set, then clears the flag. OnDestroy checks the same flag, so a close here followed by destruction does not close billing twice.

Tests should pin down five things. A cache whose dataRevision matches makes no network call. A mismatch, a null cache or a null gachaList does fetch. A failed fetch yields false. Ended gachas are removed and the free count is the sum over what remains. For the failure dialog, the shop closes only after the dialog is gone, whatever way it was dismissed. Calling CloseBillingTask twice closes billing once, and InitItemInfo passes the product fetch's result through unchanged.